The Fabric Warehouse parser does not yet read several common script forms into the nodes the printer and AstConverter expect. A script that uses SET NOCOUNT ON, IF ... BEGIN ... END ELSE, BEGIN TRY ... END TRY BEGIN CATCH ... END CATCH, WHILE, BEGIN TRAN, or a WITH CTE before SELECT should parse with no syntax errors. Each statement should land in its proper node: TRY/CATCH as a BlockStatement with separate body and handler, plain BEGIN ... END as a block, and the CTE attached to the SELECT's WithClause. Name nodes created for index names and included columns should also keep their source positions.

Today, in this AlterStatementParser2 part, the SET path TryParseSetOnOffStatement sends the statement through ParseStatementText, which by its name probably just captures text into the WrappedNode3. The printer and binder need structured content there, so I will route it through the shared SET grammar, ParseSetStatement, into the same WrappedNode3. The BEGIN dispatch has no path for TRY, so BEGIN TRY falls into the transaction check and the whole statement fails. I am adding ParseTryCatchBlock. BEGIN has already been consumed, so it starts at TRY and parses a statement list into Body. It then requires END TRY followed by BEGIN CATCH, parses a second list into Handler, requires END CATCH, and sets EndOffset. AstConverter reads Body and Handler for Omni BeginTryCatch, so the two lists have to stay separate rather than be flattened into one.

The dispatch also needs a plain BEGIN ... END fallback. I will save the offset before BEGIN and rewind to it so that ParseBlockStatement can read from BEGIN again. I am choosing this over a BEGIN-less variant because ParseBlockStatement already owns that grammar. TRY is checked before the transaction-token test, so an identifier-like TRY cannot end up read as a transaction name. In the WITH path, ParseXmlNamespaces consumes WITH itself. The current caller consumes it first, which breaks CTE parsing, so I will change it to check the look-ahead only.

In the CREATE INDEX parse, the index name and the INCLUDE columns are built with FullyQualifiedNameNode.CreateFromObject, passing only the name string. That drops the source range and the original SimpleName. I will construct the node from the identifier's TextRange and set ObjectIdentifier to the SimpleName itself, so positions and quoting survive for the printer and diagnostics. The COALESCE/NULLIF function-name path in the expression code needs the same fix. Edge cases for TRY/CATCH are empty TRY or CATCH lists, which depend on how ParseStatementList handles an immediate END; that still needs a look. A missing BEGIN CATCH must fail cleanly rather than parse partway.

The test should parse one script containing SET NOCOUNT ON, IF/ELSE with BEGIN blocks, TRY/CATCH, WHILE, BEGIN TRAN, and a CTE. It should assert there are no syntax errors and check the ordered statement types: WrappedNode3, IfElseStatement, BlockStatement, ConditionalStatement7, BoolOptionStatement, SelectStatement. It should also check that the ELSE branch is a StatementBlock3, that the final SELECT has a WithClause, and that IS NOT NULL yields a negated NotExpression2.